Application lookups across the EDLT widget data and unit code pass raw numbers such as 203, 202, 172 and 0xAC straight to GetApplicationByAddress. It is hard to tell which C-Bus application each call means, and the same value is written in different forms in different places. Each lookup should say by name which application it targets, without changing behaviour.

In this widget class the application getter returns ParentWidget.Unit.Network.GetApplicationByAddress(203, true). Its comment says the application is always 203 whatever bit 7 says, so ApplicationVariant has no effect. The bare 203 is what reappears elsewhere: the unit's group list also uses 203, trigger lookups use 202, and air-conditioning lookups use 172 in one place and 0xAC in another. Nothing ties these together. I want one set of named values in CBusLogicModel.Utilities, so I need a using for that namespace here. Then 203 becomes CBusApplicationConstants.EnableControllAddress, 202 becomes TriggerControllAddress, and 172/0xAC become AirConditioning. The double "l" in those names is odd, but I keep them exactly as they are, since every caller refers to them that way.

The value and the create-if-missing flag must stay as they are, so the comment about bit 7 stays accurate. The other files get the same swap. In one of them the 255 sentinel is also renamed from MagincWord to NoGroupAddress. Tests should pin down that the named values equal 203, 202 and 172, and that this getter still returns the application at 203.